Merging one bit grid into another, and scanning a row for the first set cell, both misbehave when the horizontal span is wider than 32 cells. Wide merges lose or corrupt bits, and horizon scans miss set cells beyond the first 32. Both operations must work correctly for spans of any width.

Today the merge loop reads the whole x1..x2 range of each row with one GetBits call on each grid, ORs the results, and writes them back with a single SetBits. ScanHorizon2 likewise takes one GetBits over startX..endX, counts leading zeroes and clamps the result to endX. GetBits returns a uint, so a single call can hold at most 32 cells. Any range wider than that cannot be represented, and both operations go wrong once a span exceeds that width.

I could widen the word to ulong, but that only raises the ceiling. Instead I walk each range in steps of 32, capping each step's end at x2 or endX. For the merge, the rhs offsets follow the same step: localX1 plus (sx - x1). For the scan, I return at the first step whose bits are nonzero, using sx plus leading zeroes and still clamping to endX, and I return endX when every step is empty. An empty or reversed range skips the loop and returns endX, as the old clamp did. Tests should cover spans of exactly 32, 33 and 64, a set bit just past the first step, and merges at a nonzero offset.